The `show` command lists "enabled=True" on every MeshRenderer line. That is noise, since nearly every renderer is enabled, and it makes assertions on the output longer and more fragile. The line should go straight to the renderer's interesting fields, such as its shared material.

Right now `show Meshes` prints a MeshRenderer as "MeshRenderer: enabled=True, sharedMaterial=Quad FlameRed(FlameRed)". The single-player colour-selection test asserts on that whole string. The enabled flag carries almost no information in the normal case, yet every check on a renderer's material has to repeat it. I plan to change the component dump so the enabled state is left out when it is true. I prefer this to dropping the property entirely, because a disabled renderer is exactly what someone debugging a missing mesh wants to see. So "enabled=False" should probably still appear, and only the default value goes away. The dumper code itself still needs a look to confirm where that formatting lives.

Assertions that only look for "sharedMaterial=...", like the MenuQuad checks, are unaffected. Any other test or tool that matches "enabled=True" needs updating. In this test, the Meshes assertions should expect "MeshRenderer: sharedMaterial=..." directly, for both the FlameRed quad and the BootsWhite boots. That pins down that nothing sits between the component name and the material. Ideally a separate check would confirm that a disabled renderer still reports its state.